The serial and modem connection code, and the TC65 configuration converters, misspell "baud" as "boud" or "bound" in parameter and public method names. There is also a loop counter called "tryes". The names should be spelled correctly so the code reads clearly and callers see the proper spelling. Behaviour must not change.

ModemConnection takes a boundRate argument in both constructors and passes it straight through to the Rs232Connection base constructors. Those pass it to InitPort, which assigns it to port.BaudRate. The value is a baud rate, so "bound" is simply wrong and misleads anyone reading the signatures. In the registration polling loop, the counter tryes bounds the AT+COPS? retries at no more than 10 iterations. That spelling is also wrong. I'll rename these to baudRate and tries. Both are local or parameter names, so nothing else is affected. The loop bound and the Init error path stay as they are.

The Convertor helpers Boud2Byte and Byte2Boud are public. Renaming them to Baud2Byte and Byte2Baud means every caller has to move with them. That includes the packing and unpacking of the rate byte at offset 10, and the doc comment that names the inverse function. Any other callers still need a look. Named-argument callers of the constructors would break, which is probably none. Existing round-trip tests between the two converters should still pass unchanged once the names are updated. A build is the main check.